When the central restarts, the camera picture in the play area panel never comes back. The viewer has to pick its connection up again on its own, both when the central drops a live connection and when the central is not reachable yet at connect time, so the picture returns without reopening anything. The image stream reader also breaks on some inputs. A chunk that ends partway through a frame's size header, or a frame shorter than a PNG signature, currently makes it crash or misread. Those cases should be ignored quietly, and later frames should still display.

Right now `Connected` calls `CameraOutput.EndConnect` with nothing around it. If the central is down, the exception goes up on a socket callback thread and nothing tries again. `MessageRecieved` does catch `SocketException`, but then it calls `this.Invoke("Connect", 5f)` straight from that callback thread, and Unity's `Invoke` probably has to run on the main thread. Worse, a graceful close by the central does not throw at all. `EndReceive` just returns 0, and the code goes on to process zero bytes as if nothing happened, so no retry is ever scheduled.

My plan has three parts. I wrap `Connected` in a try that catches `SocketException` and logs it. I treat `recieved == 0` as a disconnect by closing `CameraOutput` and returning early. Every retry goes through `MenuController.RunMethodOnMainThread`, which then schedules `Connect` after 5 seconds. I prefer this to polling `CameraOutput.Connected` from `Update`, because it keeps the reconnect logic where the failure is detected. I still need to check that `Connect` builds a fresh client, since the old one is closed. If it reuses the disposed client, the retry fails again.

In `ProcessMessage`, a frame is treated as complete whenever `_BytesStillExpecting == 0`. That is also true when a chunk has ended after only some of the size bytes arrived in `_SizeBuffer`. In that case `_FrameBuffer` can be empty, and reading `b[0]` throws. I'll also require `_SizeBuffer.Count == 0` before treating a frame as done, and require `b.Length >= 8` before checking the PNG signature. The protocol test should split the camera stream after 3 bytes, inside the header, and add a 3-byte frame holding only the start of the signature, which must not crash. An integration test should drop the central, wait for the lost-contact view, restart it, and confirm the viewer connects again.